The daily-report SD card window (the one with InitCard and ReadSDCard_Click) does not compile. Every warning and completion message takes its text and caption from `Resources.…` strings such as MESSAGE_BOX_TITLE and MSG_SDCARD_NOT_INSERTED. Inside a WPF window those references do not reach the project's string resources. The file also imports namespaces that are not needed or not available. I want this window to build cleanly and show the same message texts and captions as before. Until it builds, the card initialise and read functions cannot be used or tested.

Every user-facing message in this window goes through DMessageBox.Warning or DMessageBox.Show, with a caption of `Resources.MESSAGE_BOX_TITLE` or the window's `Title`. Some also take their body from `Resources`, such as MSG_SDCARD_NOT_INSERTED, NO_RECOVERY_DATA and MSG_DLL_OPEN_FAILED. The intent is plainly the generated string class in the project's Properties namespace, which the file imports with a using directive.

That is where it breaks. The class derives from a WPF window, and FrameworkElement already has an instance member called `Resources`, a ResourceDictionary. C# looks up a simple name among the members of the enclosing type before it looks at types imported by using directives. So `Resources.MESSAGE_BOX_TITLE` binds to the window's ResourceDictionary, which has no such member, and every one of these calls fails to compile. The using for RestoreDailyReportWLAN.Properties cannot win against an inherited member.

The fix I prefer is to qualify each reference as `Properties.Resources`. The window sits in RestoreDailyReportWLAN.View.DailyReport, so `Properties` resolves through the enclosing RestoreDailyReportWLAN namespace without any using directive. As far as I know Window has no member named `Properties` that could shadow it, but I still need to confirm that in the project. I could add a using alias for the resource class instead. The alias would still lose to the inherited member for the same reason, unless I gave it a different name. A different name would read worse than the plain qualified form, which other windows in this project also use. The two warnings in ReadSDCard_Click that use the window's `Title` as caption stay as they are, because `Title` really is meant to be the window property.

While I am in the imports, I am removing the ones this file does not use or that only cause trouble. These are System.Diagnostics, System.Linq.Expressions, System.Windows.Controls, Documents, Input and Shapes, log4net and log4net.Config, Microsoft.Win32, and RestoreDailyReportWLAN.Common. System.Windows.Shapes is worth dropping for its own sake, because its Path type would make any bare `Path` ambiguous with System.IO.Path. The file keeps calling `log.Info` and `log.Error` and also `LogUtil.Instance.Info`. Once log4net and Common are no longer imported, I still need to check where `log` and LogUtil come from: a base class, another imported namespace, or something that needs an explicit qualifier. I will let the compiler be the judge rather than assume.

Behaviour must not change. The branching is untouched: the iniFlg >= 2 guard, the dtsCode and recordAreaHead comparisons, the blockSize/int.MaxValue guard and the per-area read failures. Only the expression that produces each string changes, so every dialog should show the same body and the same caption as intended.

Other parts of the project are being brought to a buildable state alongside this, such as a base window class, the record type and a drive-selection window. The test here is first of all a successful build of this file. Beyond that, I want a check that the caption on, for example, the "SD card not inserted" warning equals the MESSAGE_BOX_TITLE resource text and not an empty or default value.